Several stores still expose an unclear method named DOFHMPAGIGH. It only forwards to the stat-check call, or to GetBool on ConfigStore. Callers in the language manager, the game loader and the AI editor use this name, which hides what they do. The callers should use the descriptive method directly, and the opaque alias should go away so that it cannot be used again.

In LanguageManager, ShowWipDisclaimer and the language-set path call DeviceReporter.Instance.DOFHMPAGIGH. On ReportingBase that method only forwards to CheckAndIncrementStat with the same key, max and save arguments. HasKey, IsFlagSet and GetBool do the same forwarding, so the odd name adds nothing and makes the code hard to read. I am switching these calls to CheckAndIncrementStat and keeping the arguments as they are. The format string with the language, the LanguageSetFlagKey, the max of 1 and save true all stay the same, so behaviour does not change. I choose CheckAndIncrementStat over another alias such as GetBool because it names what the call actually does: the call can bump a counter.

Removing the alias from ReportingBase and ConfigStore means every caller has to change. GameLoader's migrations move to CheckAndIncrementStat. The AiEditorScreen cast to ConfigStore moves to GetBool, since that is what ConfigStore's alias wrapped. I still need to search the rest of the project for remaining uses. Tests should check that the disclaimer is skipped for available languages and still shown once per language otherwise.